The add-in cannot even be constructed when run outside Windows, e.g. in our test harness, because its hard-coded Windows paths use backslashes. Loading EPPlus fails, and the shutdown cleanup of the add-in manifest doesn't work. Both should behave as on Windows.

The class loads EPPlus in a field initializer through Assembly.LoadFrom with a backslash path under C:\Program Files\LorlazaPlatform. As the comment says, a failure there makes the constructor throw before OnStartup. OnShutdown calls File.Delete on the Revit 2018 addins manifest, also written with backslashes. Where only '/' separates directories, each of these strings is read as one odd file name, not a folder chain. So EPPlus is not found and the application cannot be created. The manifest delete probably misses its target or fails.

I'll switch both literals to forward slashes. Windows accepts '/' as well, so the real install keeps the same absolute locations. Building the paths with Path.Combine or making them relative would change where the files are looked up, so I won't do that. Other hard-coded backslash paths in the project probably need the same fix and still need a look. A test should build the application with EPPlus placed at that location and check that OnShutdown returns Succeeded.